The business objects call Neo.Core with a mix of inconsistent load-rule combinations and date-time behaviour spellings. This object's HL7PartnerMessage lookup and its LastModifiedDate behaviour should use the same standard load rule and UTC spelling as every other entity, so the objects build and behave uniformly.

Right now the HL7PartnerMessage getter reads the HL7PartnerMessageUid column. When the column is not DBNull, it calls GetObjectFromTable with OnlyValidEntities | OnlyVisibleEntities. Otherwise it returns null. GetPropertyDateTimeBehavior returns DateTimeBehavior.UTC for LastModifiedDate and None for everything else. The sibling entities each use a different rule at the same call site: LowerTransaction, LoadFirstAndUpdate, AutoDetect, Online | CreateIfNotExists, PreferCache, ExpectOne | AlwaysReload, ObjectPreferred. They also use several date spellings: UTC, Unspecified, Auto, MarkCreatedAndModified, UtcLastModified. Those are probably not the members Neo.Core actually exposes. I am moving every entity onto LoadRules.Preferred and DateTimeBehavior.Utc, None or Local, and doing it everywhere, not just here.

Dropping the valid/visible filtering is a real behaviour change, so I still need to check what Preferred does with invalid or hidden HL7PartnerMessage rows. The DBNull-to-null path and the None default stay as they are. The existing comment already says only LastModifiedDate is UTC, and that still holds. Tests should pin down three things: the related object resolves for a set key, null comes back for DBNull, and the behaviour is Utc for LastModifiedDate and None for any other property.